When a saved state is restored, the recorded-animation action can't be put back the way it was. There is no easy way to resume playback in a given direction with the current loop type and speed. There is also no way to jump straight to the end pose of a direction and stay there. Restore needs both so that objects match their pre-save state.

Right now playback is started by calling StartAnimatorMotion with an explicit loop type, speed and direction flag. Code that restores state would have to dig out loopType and animatorSpeed itself just to resume. I'm adding a single-argument overload that forwards the stored loopType and animatorSpeed together with the direction. That keeps the logic in the existing method instead of duplicating it. For animations that had already finished before saving, replaying from the start would visibly animate on load, which is wrong. So I also need a way to snap to the final pose. It sets isSequence and then sets m_CurTime. If the direction is forward, m_CurTime becomes real_RecordStopTime. If it is backward, m_CurTime becomes animator.recorderStartTime. Then it sets finish to true.

One thing still needs a look: whether the update loop actually applies the pose at m_CurTime when finish is already set. If it skips sampling, the object would stay in its old pose. The restore code in the other files calls these two methods. A test should check that finishing forward lands on the stop time and finishing backward lands on the start time, each with finish set to true. It should also check that resuming keeps the configured loop type and speed.